The Options page has an OptionsSaver and a volume slider, but nothing a player can click to turn sound off or on, toggle fullscreen, or pick a window resolution. Players need clickable controls for these so their choices are saved and take effect.

In the scene setup, the options area creates the slider and an "options_saver" object carrying OptionsSaver, and nothing else there acts on its static fields. The only way to get res1, res2, fullscr, snds or save set is to write them directly, as the old test did. I am adding a small button component that the player clicks. It writes the relevant OptionsSaver field, sets snds from the "sound" preference, and raises save, though the sound button itself stores "sound" and sets the volume before OptionsSaver does the rest of the storing and applying. I build four solids next to the saver, each with one of the flags set: sound, fullscreen, and two resolutions, 1024x768 and 720x540. The resolution pair goes in a small loop so each gets a distinct name.

The test should click Options and then sound_button. After that it checks that "sound" reads "false", that Sounds is 0 and the volume is 0, and that the music in a new game is muted. It then clicks sound_button again and checks that sound is restored. Clicking resolution_1024x768 should give a 1024 by 768 screen, and clicking fullscreen_button should store Fullscreen as 1.